The SpeedItemPanel constructor, like other VelmeVan code, is full of redundant casts: Brush on a brush, object on a tooltip string, and MouseEventHandler wrappers around lambdas. It also keeps a using directive that only those casts need. This clutter makes simple code hard to read. The constructor should be plain idiomatic C# that does exactly what it does now.

Right now the constructor casts Brushes.Transparent to Brush, even though it already is a Brush. It casts myName.Text to object before assigning it to ToolTip. It also wraps the two border-thickness lambdas on txtbrd in explicit MouseEventHandler casts. All of these conversions are ones the compiler does by itself: the property types take the values directly, and the lambdas convert to the event's delegate type. Dropping the casts changes nothing at runtime. The thickness values of 1.2 on enter and 0.5 on leave stay exactly the same. Once the casts are gone, nothing in this file refers to System.Windows.Input, so that using goes too.

I'm applying the same cleanup across the project, for example in DialogWnd and ScinRound. The only thing to check is that the file still compiles with no ambiguity in lambda conversion. A manual check that hovering still thickens the border is enough.